The module-lifetime tests refer to Module1 members by opaque short names: `brp` for the module user count, `brr` for the flag saying native startup ran here, and `dfa` for re-initializing the default domain. That makes the tests hard to read and check. Since these members are being given descriptive names across Module1, the tests need to follow so they keep compiling and say what they check.

Right now the exit-list helper bumps `Module1.brp` with Interlocked.Increment after it installs the onexit table. The double-unload test asserts that `brp` ends at 1 after two calls to OnModuleUnload. The cexit test asserts `brr` up front and calls `dfa()` in its finally block to put the domain back. These members are being renamed to ModuleUsers, NativeStartedHere and InitializeDefaultDomain in the same pass that renames esh, dak, csk and the others. Without matching updates the tests stop compiling, so I'm changing the references only and leaving every value and assertion as it is.

The tests should keep checking the same things. Unload handlers run in reverse order, "second" then "first". The user count is 1 after the repeated unloads. Native startup must have happened in this domain before ExitModuleDomain runs. cexit runs exactly once and leaves the startup state uninitialized. The finally must still re-initialize the default domain so later tests start clean. I should also grep the other test files for leftover short names, the way the function-holder test now uses DequeMySize instead of `dca`.